Some XML doc summaries in the domain order model and the trade-ticket presentation interfaces no longer earn their place. They restate the member name or duplicate what the code shows, and they need upkeep. The wish is to drop them, keeping the code tidy and consistent, while behaviour stays exactly the same.

Today the `Order` class carries a summary saying it is a working stop/limit order and that an associated stop or limit is an Order too. `GetCurrentPrice` is documented as returning the offer for a buy and the bid for a sell. The body already shows this: it picks `GetFormattedBuyPrice` or `GetFormattedSellPrice` by `Direction`, and falls back to an empty price from `_formattedDecimalFactory`. `CalculateDistance` has a note about points or pips and an empty result. `IOrderDetailsOrderTypesPO` has a one-line comment about order type tabs. Keeping these in step with the code is a maintenance cost, so I am removing them and not rewording them.

Only comments change. No signatures or logic move, so behaviour and the public API stay the same. There is nothing new to test. I still need to check that no documentation generation or analyzer setting, such as warnings for missing XML docs on public members, turns their absence into build warnings or errors.